The CRC wrapper methods (CrcBd, CrcSb, CrcString, EndStream, FileCrc) each store the native result in a temporary retVal and then return it on the next line. The same redundant pattern runs through the other wrapper classes too: Jwt, Jws, EmailBundle, Stream. It adds noise to a large body of thin pass-through methods and makes the real work harder to spot in review. The ask is a tidy-up where each of these methods returns the native call's result directly. Public signatures, return values and behaviour must not change.

Today each of these CRC methods marshals its arguments and calls the matching CkZipCrcU_*W native function. CrcBd and CrcSb first map a null object to IntPtr.Zero. The method then assigns the uint result to a local retVal and returns that local. The local does nothing: no logging, no conversion, no check on LastMethodSuccess. It is a leftover habit of the wrapper style, and the same two-line shape shows up across the other classes, including the bool wrappers that compare the native int against 0.

I plan to collapse each pair into a single return of the native call expression. I'll keep the argument marshaling exactly as it is: the bd_con and sb_con conversions, and the strings passed straight through. I'll also keep the explanatory comments, because they document caller-facing behaviour. One example is that a failure returns a raw 32-bit value indistinguishable from a real checksum, so callers must check LastMethodSuccess. Another is that the charset changes the CRC. I'm not adding null checks or exceptions here, since that would change behaviour. The goal is purely cosmetic and the same pass has to be applied consistently in the sibling wrapper files. For the bool wrappers, the `!= 0` or `0 !=` comparison has to survive intact.

Nothing semantic should move, so tests only need to confirm equivalence. CrcString on a known string and charset should give the same uint as before. FileCrc should give the same value on a fixture file. A BeginStream/EndStream sequence should still produce the expected CRC. Passing null to CrcBd should still reach the native side with a zero handle and show up through LastMethodSuccess rather than as a managed exception.